The property datatype classes still carry awkward identifiers such as val_Renamed, value_Renamed and byte_ren, and the properties code keeps needless stepperObject aliases around its locks. This makes the code harder to read and maintain. I want plain, consistent names with no change in behaviour.

In the double datatype, the getter reads properties.getDouble into a local called val_Renamed, verifies it and returns it. parse takes a parameter called value_Renamed and passes it to System.Double.Parse with the NumberFormatProvider format. The names are unclear and vary from class to class: float uses val_Renamed, byte uses byte_ren, and the short-backed byte type has value_Renamed in both verifyValue and parse. I'll call all of them value. That is a valid C# identifier as a local or parameter, and it reads naturally. Nothing else in these methods uses that name, so nothing gets shadowed.

In the properties class, each locked block copies m_subPropertyList, or m_parent.m_subPropertyList, into a stepperObject, most of them by way of subs, before calling Monitor.Enter and Monitor.Exit. I'll lock directly on m_subPropertyList, or on m_parent.m_subPropertyList. This is only equivalent if the field is not reassigned while the lock is held, and that still needs a look. Overrides of parse and verifyValue keep their signatures, apart from the parameter name. Existing parse tests should still pass unchanged. Decimal text should still work for double. For byte and short, hex with an optional "0x" prefix should still fall back, so "ff" gives 255.